The view-model file for single-shape parts imports namespaces it no longer uses, mainly shape contracts, diagnostics, drawing, modification observer, base view models, component-model utilities and GKS resources. This adds noise and unneeded coupling and triggers IDE/analyzer warnings. The imports should be trimmed to the ones the code actually needs.

This file in the SingleShapeParts namespace carries using directives for Phx.Shape.Contracts, its Drawing and ModificationObserver sub-namespaces, Phx.Shape.Diagnostics, Phx.Shapes.Base.ViewModels, Phx.Utility.ComponentModel and Phx.Components.UI.GksViews.Gks.Resources. As far as I can tell the code no longer references types from any of them, probably left over from earlier refactoring. They make the file look coupled to shape internals and resources it does not touch. Several sibling files in the same area, and some elsewhere, have the same kind of stale imports, so I am cleaning them up together instead of one by one.

I am deleting using directives, rewriting one as a using static directive, and changing no logic. The risk is extension methods or attributes resolved through a namespace without a visible type name, so I need to confirm the project still builds with those imports gone and that analyzer warnings about unused usings go quiet. No behavioural test is needed. A clean compile of the assembly is the check.